Driver updates misbehave in three ways. On 32-bit Windows the startup INF is never found or written correctly because the path is handled with forward slashes, while Windows paths use backslashes. During an update, a driver folder that is not installed yet breaks the step that carries the installed num file over. A folder such as "num1" is also treated as a match for "num10" or "num12", so the wrong installed folder can be replaced. Both architectures need to update the right folders, including ones that are brand new.

The 32-bit routine, SwitchLxJiemiThenProcess4xp, finds the folder of the decrypted INF with LastIndexOf("/") and builds the startup INF path by appending "/启动Inf" plus the extension. The path it works on is a normal Windows path with backslashes. So the search probably returns -1 and Remove throws, or it picks the wrong position and the startup INF lands somewhere odd. The 64-bit variant already uses '\' and otherwise follows the same flow. I'll switch the 32-bit code to backslashes too. The comments that describe the two variants as differing in separator then become wrong, so I'll reduce them to the one real difference left: the spaced "CatalogFile = Win7" against the unspaced "CatalogFile=Win7".

In the folder-merge loop, DriverFileNum is the trailing segment with its leading separator, such as "\num3". When it contains "num", the code deletes a stale num_old in the temp folder and then carries the installed num file across as num_old before the new folder replaces the installed one. If the folder has never been installed, there is no KeyString + DriverFileNum + "\num" to carry, and that move step probably throws. I'll also require that the installed num file exists before entering that block. For a new folder, the stale num_old cleanup is then skipped as well, which is fine, because nothing there could conflict.

The inner loop over the installed folders uses item2.Contains(DriverFileNum). Since "\num1" is a substring of "\num10", "\num11" and so on, the new num1 folder can delete or overwrite unrelated folders. Comparing with EndsWith fixes this. It works because DriverFileNum keeps its leading separator, so "\num1" cannot match the end of "\num11". It also still matches the intended folder as long as item2 has no trailing separator, which seems to hold given how the segment is derived, but that is worth confirming where item2 is listed. I'd rather keep the change this small than rework the matching into path parsing.

Tests should cover four things. On 32-bit, the startup INF should sit next to the decrypted INF in the same backslash-separated folder. A new folder with no installed counterpart should be merged without an exception. An existing folder's num should end up as num_old in the replacement. Finally, when both num1 and num10 are installed, updating num1 must leave num10 untouched.